Once the Mac app is running, it gives the user no way to reach it. Nothing lets you see which add-ons are set up, change the folder an add-on watches, remove an add-on, or quit the app. A status-bar menu is needed with an entry to manage add-ons and an entry to quit.

Right now DidFinishLaunching sets up the platform provider, registers folder watchers for Settings.Root.Plugins, starts the sync monitor and shows the splash window, and that is all. There is nothing persistent in the UI, so add-ons cannot be managed and the app cannot be quit. I am creating an NSStatusItem titled with Statics.PRODNAME and giving it a menu with "Add-ons…" and "Quit". Quit calls NSApplication.SharedApplication.Terminate. The add-ons table and its edit and delete handling go into their own AddOnsWindowController so the delegate stays small.

I expose StatusItem and AddOnsWindow as public read-only properties so tests can run the menu item and reach the table. The window controller is created on first use and reused after that. Before each show I reload the table so it reflects settings that changed while the window was hidden. Tests should check that deleting an add-on drops it from settings.json and stops uploads from its folder, that cancelling an edit leaves settings untouched, and that Quit ends the process with exit code 0.